Two items loaded separately from the same database row never compare equal. Their attack, defense, action and anim/sound set lists are compared by reference. Item equality, and the hash codes that go with it, should depend on the loaded data, not on object identity.

Today ItemInfo.Equals compares mAttack, mDefense, mActions, mAnimSets and mSoundSets with !=. Each load builds fresh list objects, so that check always fails for separate loads. The hash also feeds those lists in directly, so equal items can get different hash codes. I am switching ItemInfo to element-wise comparison and to hashing only the counts. For that to work, the element types need value equality. AnimSoundSet needs it because its AnimList is an array. RequirementList needs it because the attack and defense sequences, and probably the action collection, hold RequirementList items. SequenceEqual uses EqualityComparer.Default, which picks up an IEquatable<RequirementList> implementation. That is less code than writing a custom comparer at each call site.

RequirementList.Equals should be true when the other list is not null and holds equal requirements in the same order. Order matters because the list is in postfix-like order. mOwner must stay out of the comparison: two separate loads have different owner objects, so including it would defeat the purpose. Whether Requirement itself compares by value still needs a look. A test should load the same item twice, check the two are not the same object but compare equal with equal hash codes, and check that a different item id compares unequal.